The Excel reading code that builds the fumigator list starts Excel from a hard-coded COM class id and has extra manual COM cleanup. I want it to use the ordinary typed Excel interop setup, so the code is easier to read and maintain while returning the same list.

Right now the method gets an Excel `E.Application` by looking up a literal CLSID through `Marshal.GetTypeFromCLSID` and `Activator.CreateInstance`, then casting the result. The interop assembly already exposes a constructible `E.Application`, so the GUID string is an unexplained detour. At the end, after `wb.Close` and `xls.Quit`, it calls `Marshal.FinalReleaseComObject` on the workbook and the application. I am switching to `new E.Application()` and dropping those two release calls. That leaves `Close` and `Quit` as the only cleanup, and the rest of the method stays the same: the read-only `Workbooks.Open` call, the first worksheet, and the list that is returned.

With the explicit releases gone, the Excel process depends on `Quit` and on the runtime letting go of the references. So I still need to confirm that Excel does not linger after many conversions. I also need to check the error path in the try block. I should check whether anything else in the file still uses `Marshal`, or whether the interop using becomes unneeded. A test should read a sample workbook and get the same fumigator list as before. It should also watch for leftover EXCEL processes after several runs.